Several controls on the task editing form carry misspelled or misleading names. The "use login post data" and "use FTP" checkboxes say "User" where they mean "Use", and the task form's test button is spelled "Tesk". On the original-text filter dialog, the button labelled 测试 ("test") is named as if it saved something, but it only reruns the filter. Tests and helpers look these controls up by name string, so the confusing names spread. Each control's name should describe what it does, with behaviour and layout unchanged.

In the task form's code, the snapshot built for saving copies `chkUserPostData.Checked` into `Task_IsLogin` and `chkIsUserFtp.Checked` into `isUseFtp`. Loading a model writes the same two properties back. The handler `btnTesk_Click` builds a `jackSpider` from `GetCurrentTask()` and runs a test fetch. In `frmOriginalManage`, the button with text 测试 is called `btnSave`, and its `btnSave_Click` reruns the filter on the upper memo and overwrites the lower one. Nothing here is broken at run time. The names are simply wrong: "User" should be "Use", "Tesk" should be "Test", and "Save" describes a save that never happens.

A comment saying what each name means would not fix this, because the names leak into every reference and into the tests' `UI.Find` string lookups. I am renaming the fields, the handler methods and the controls' `Name` strings together. In `frmOriginalManage` the designer also wires `Click` to the handler, so that wiring and the `Controls.Add` call change with it. The task form's designer declares and initialises the renamed controls in the same way. Its `Click` wiring for `btnTesk` and its `Name` assignments probably need the same edit, and I still need to check those parts of the designer. Any resource file keyed on the old names probably needs a look too.

The risky part is the string-based lookup. A stale name in `UI.Find<CheckEdit>(f, "chkIsUserFtp")` still compiles and fails only when the test runs. The tests therefore move to `chkIsUseFtp`, `btnTest.PerformClick()` and `"btnTest"` on the filter dialog. They should still show three things. The FTP checkbox round-trips through save and load. Clicking the task form's test button still runs the spider. Clicking the dialog's test button still fills `txtDest` with the filtered text.